The variable holding the fixed distance from a record's start to its text is called `previousIter`. That name suggests it tracks the previous loop position, which it does not. Rename it so readers of the message-extraction loop understand what the value means.

At present `previousIter` is set once to 0x20, or to 0x1c for the version that also moves `offset` to 0xE. It is never updated inside the do loop. Its only use is in `index = iter + previousIter`, which finds the start of a record's string. The comment above it already calls it the distance from a record's start to its text. The name implies loop history, so anyone reading the loop could expect it to change per iteration and misread how `index` is computed.

I'm renaming it to `textOffset` in every place it appears: the declaration, the version-specific override, the index computation and the explanatory comment. I'm not changing any values or logic, and I'm not adding a const or restructuring the version handling, so the scope stays a pure rename. Because nothing should change in behavior, a useful check is that extracting the same input files gives byte-identical output before and after, including a file from the 0x1c version.